The Settings window subscribes to the main window's move and resize events so it can follow the main window, but it never unsubscribes. After it closes, the main window still holds a reference to it and keeps calling into it. Closing the window should release that link.

In its constructor the Settings form attaches PositWindow to SeriesView.windowMoved and SeriesView.windowResized. The comment there already admits the problem: the handlers are never removed, so the main window keeps a delegate pointing at every Settings form ever opened. That keeps closed forms alive, and moving or resizing the main window still runs PositWindow on a disposed form. The SeriesEntryView window has the same pattern with three subscriptions (including platformsUpdated), and I'll fix both at the same time.

I'll detach both handlers in a FormClosed handler instead of Dispose. FormClosed fires once when the user closes the window, and it sits next to the Load handler. I need to wire it up in the designer's InitializeComponent alongside this.Load, and update the constructor comment. Removing a delegate that isn't attached does nothing, so a repeated close is harmless. A test should open and close the form, then raise windowMoved and windowResized on the main window, and check that PositWindow is not called on the closed form and that the form can be collected.